The share-replay screen counts a deck's followers, amulets and spells by looking every card up in the default card master. The screen is set up with a specific card master, so decks from other formats or card pools can be miscounted or fail to resolve. The breakdown should use the card master the screen was set up with.

The setup method already receives a cardMasterId and hands it to CostCurve.Initialize. UpdateUI ignores it, though. For each card id it calls CardMaster.GetInstance(CardMaster.CardMasterId.Default). It then sorts the card by CharType: NORMAL counts as a follower, FIELD and CHANT_FIELD count as amulets, and everything else counts as a spell. When the replay was built against a non-default master, the cost curve and the type counts can therefore come from different card data. A card missing from the default master probably returns null and breaks the cardParam.CharType access.

I'll store the id in a field during setup, next to clan, skin and cardIds, and use it in UpdateUI. Re-deriving it elsewhere would risk drifting from the value CostCurve received. Whether any caller relies on the Default lookup still needs a look. A test should set the screen up with a non-default master and a card whose type differs between masters, then check that the follower, amulet and spell counts follow the given master.